The asset label test passes its layout on the command line as "--AssetLabel=/labels/asset.lbl", a path that does not exist. So it never checks that printing uses the label layout named in the settings file. The test should check the layout the settings actually name, as a real install does.

Right now the test runs the "labels" job for "Asset Tags" with --PrintFromExLabelSdk=True. It overrides the layout with --AssetLabel=/labels/asset.lbl, then expects the TRACE line to name that made-up path. The settings.xml that the test database writes has no AssetLabel or EmployeeLabel entries, which is probably why the override was needed. That means the path that reads the layout from settings is never exercised, and the layout file never has to exist.

I'll have the database fixture write AssetLabel and EmployeeLabel into settings.xml, pointing at asset.btw and employee.btw in WorkFolder. The fixture will also create both files empty, in case the printer checks that the file exists. Then the test can drop the override and expect "TRACE Label <WorkFolder>/asset.btw: 2 row(s) x 1 copies to ''". I'll build the expected path with Path.Combine so it matches what the fixture writes. The row count, copies and empty printer parts of the expected line stay the same.